The auto-scroll-to-bottom code in LogScrollView is hard to follow because its locals have misleading names: the viewport height is called a content "max Y", and the content height a "min Y". Rename them to say what they measure, so the scroll math can be checked and maintained. Scrolling behaviour stays the same.

When the left mouse button is not held, the code moves the log view to the bottom. It reads m_viewportRectTran.rect.height into contentMaxY, m_contentRectTran.rect.height into contentMinY, and copies allLogHeight into allLogMinY. If the content is taller than the viewport, it sets normalizedPosition.y to one minus (allLogHeight − viewport) / (content − viewport). The math is right, but the names suggest Y coordinates and reverse what they hold, and allLogMinY adds nothing. That makes the comment's worked example (viewport 100, content 300, log 300 gives pos 1, y 0) harder to check than it should be.

I rename the locals to viewportHeight and contentHeight and use allLogHeight directly. I am not changing the formula. The guard still requires the content to be strictly taller than the viewport, so the division is never by zero. Behaviour is unchanged. A test only needs to confirm that the viewport 100, content 300, log 300 case still gives y = 0.